Most service methods of the common processor are empty: they return zero, null, DateTime.MinValue or a flat true without doing anything. Moscow time and time-zone calls give nothing usable. LoadHtml fetches no page. Temp-file uploads report success but store nothing and never check the CRC. The duplicate helpers create no copies. The captcha key and captcha requirement are fixed values. Callers that build on these results get silently wrong data. Each method should do what its name and signature promise: real times, real fetched pages, uploads saved only with a matching CRC, and actual copies.

Right now almost every method here is a placeholder. GetServerMoscowDateTime and GetServerDateTime return default(DateTime). GetServerMoscowTimeZoneInfo returns null and GetMoskowHourOffset returns 0. Every LoadHtml and BaseLoadHtml overload returns null. TempFile_Append and TempFile_SaveToDocumentFile return true without touching any data. The duplicate methods return 0. GetClientType returns null as the ClientType default, GetCurrentAddress null, and IsRecaptchaRequired always true. The comments beside these bodies already warn that callers get MinValue or null. Nothing has to be untangled; each body simply needs what its signature implies.

For time I take the time zone as the base. GetServerMoscowTimeZoneInfo looks up "Russian Standard Time" first and falls back to "Europe/Moscow" on TimeZoneNotFoundException, so it resolves on a Windows host and on one using IANA names. GetServerMoscowDateTime converts UtcNow through that zone. GetServerDateTime returns UtcNow. The offset is the difference between the Moscow and local UTC offsets at the same instant, rounded to whole hours. GetReductionsStatisticReportName can then put the current Moscow date into the file name. GetClientType just reads GlobalProcessor.ClientType.

I route all LoadHtml variants into the single BaseLoadHtml(url, cert, postData), so GET, POST and certificate handling live in one place. A null postData means GET. Otherwise the method sends a UTF-8 form POST with the content type and length set. A non-null cert is added to the client certificates. The response is copied whole into a byte array. GetCurrentAddress reads the current HttpContext and returns null when there is no request, which matters for calls from background work.

Uploads arrive in parts. TempFile_Append opens the temp file in append mode, so successive parts concatenate. TempFile_SaveToDocumentFile returns false when the file is missing. It reads the whole file, computes a standard reflected CRC-32 (polynomial 0xEDB88320) and compares it with crc. Only when the CRC matches and GlobalProcessor.SetContentToDocumentFile succeeds does it delete the temp file and return true. A mismatch leaves the file in place so the client can retry. A second save after success returns false because the file is gone. This needs a shared temp-path helper in GlobalProcessor, and SetContentToTempFile and SetContentToTempFileStream should write through that same path so all temp writers agree. Parsing the guid there also keeps the file name to a canonical form.

DublicateReduction loads the source and returns 0 if it is missing. Otherwise it copies into a new Reduction, saves it and returns the new ID. Test_DublicateReduction builds on that and appends " (ind)" to the copy's name. The customer and participant variants copy and rename the same way. GetPackedDescriptions lists the public BaseObject types with their properties, returns null when the hash matches DocumentFile.CalcHash of that text, and otherwise returns the text gzipped. GetRecaptchaPublicKey reads the configured key. IsRecaptchaRequired now depends on the user's record and a configured value instead of a constant, so the comment in the validation method that says it is always true has to go.

The tests should pin down concrete behaviour. Appending "1234" and "56789" and then saving with 0xCBF43927 must fail and leave the document content null. Saving with 0xCBF43926, the CRC-32 of "123456789", must succeed and set the content. A repeated save must return false. LoadHtml against a local HttpListener on a free port should echo "GET /page" with an empty body, and "POST /page lot=7" when postData is given. The related GlobalProcessor and SmtpAccount helpers should get similar tests alongside.